Building a sample variable from result rows fails when any row has no reading, meaning its Value is null. Unread wells occur in real plates. Such a variable should still be built, with missing readings treated as NaN in its individual values and its average.

Right now `Evaluate` takes `Value.Value` from every row. That applies to the single-row case, the `Average` call and the `Values` list alike. As soon as one `ResultRow` has a null `Value`, construction throws. That is too harsh for a plate where one well simply wasn't read. I want each missing reading mapped to `double.NaN` in all three places. I'm choosing NaN over skipping nulls because skipping would make `Values` shorter than the row list and break the positional link to the rows. Ignoring the null in the average would also quietly report a mean over fewer wells. With NaN, the average of a group that contains a missing reading comes out NaN, so the gap stays visible. Callers that want to exclude missing wells can still do that on purpose.

The existing test builds a set of rows, so I'll extend it. I'll null out one row's value and build a `SampleVariable` of type SampleAverage over two rows, one readable and one not. The test should check that `Value` is NaN and that `Values` keeps both entries in order, as 0.5 followed by NaN. `Assert.Equal` on a double array should treat NaN as equal to NaN, but I'll confirm that when the test runs.